Wiring a click handler today takes a verbose `Event` attribute that spells out the mouse-up code, the click command and the target every time. That is noisy and easy to get wrong. Click handlers should be declarable by naming only the target selector.

The two clear handlers, OnMouseClearGoodsInfo and OnMouseClearUnGoodsInfo, each carry an Event attribute with Code = MouseEvent.MOUSE_UP, Cmd = MouseCommand.MOUSE_CLICK and a Target of "#spec_txt" or "#not_spec_txt". The only part that varies is the selector. Repeating the code/command pair invites mismatches, such as MOUSE_DOWN paired with MOUSE_CLICK. I want a dedicated click attribute that takes the selector as a positional argument and implies mouse-up plus click. Subclassing or mapping onto the existing Event attribute keeps the dispatcher's handler lookup working. I prefer that to writing a parallel registration path.

The dispatcher's attribute scan still needs a look. It must find the new attribute, probably through inheritance or an explicit check. Otherwise these handlers silently stop firing. The method bodies stay as they are, so the IsOnIcon guard keeps ignoring clicks in the text. A test should confirm that a click on "#spec_txt" still reaches the handler with the same MouseArguments as before.